The download failure statuses are being renamed so each one says what went wrong, and the real downloader can delete a stale package. The mock downloader must follow suit. It should report a missing package as "not found" rather than a generic HTTP error, use the renamed unknown-exception status, and support deleting a package. Otherwise the two downloaders disagree and deployment tests give misleading results.

Right now the mock downloader fails with `new NetError(NetErrorCode.Http)` when the package file doesn't exist at `packagePath`. That reads like a generic transport error when the real cause is simply that the file is missing, so `NetErrorCode.NotFound` is the honest code. Its catch-all still uses `ProductDownloadStatus.UnknownError`. The statuses are being renamed, so that has to become `UnknownException`, matching what the checksum verifier now reports. Otherwise this file stops compiling once the old name is gone.

The real downloader calls `DeletePackage(remoteInfo)` after a range-not-satisfiable error or an unknown failure. The mock should offer the same operation with a `bool` result. It resolves the path through `GetPackagePath`, returns false if no file is there, and otherwise deletes it and returns true. Whether `IProductDownloader` itself declares `DeletePackage` still needs a look. Tests should pin down that a missing mock package fails with `NotFound`, and that a deleted package leaves the downloads folder empty.